In the connection-point setup of the LineChartLib event helper, the interface ID passed to FindConnectionPoint sits in a local named `tmp`, which says nothing about its role. Rename it so readers see at once which interface is being requested. Behaviour must not change.

Init builds a System.Guid from a fixed byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. The result lands in tmpConnectionPoint and is then stored in m_ConnectionPoint. The comment above it already explains that this GUID must match the event interface the component fires. Otherwise FindConnectionPoint throws a COMException and nothing is stored. Even so, the variable is called `tmp`, as if it were scratch data. I want to name it `riid`, the usual COM name for the interface-ID parameter of FindConnectionPoint, so it lines up with the comment and the call.

This is a pure rename. The byte values, the ref/out call, and the assignment to m_ConnectionPoint all stay exactly as they are. I am leaving tmpConnectionPoint alone, because its name already says what it holds. Nothing outside Init uses the local, so no other code has to change. No new test is needed beyond checking that the code still compiles and the event hookup still connects as before.